Once both the source and the target are connected, the window opens the validation page, but that page shows nothing of the connection it should check. It needs the connected source and target handed to it so the pre-migration checks can run against them and the results can be displayed.

When isSourceConnected and isTargetConnected are both true, the code builds a new ValidationPageView on mainWindow._validationPage and navigates the WindowFrame to it. It never sets a DataContext. So the page probably takes whatever it inherits, or nothing, and its bindings have no connection state behind them. The fix is to set the page's DataContext to spConnViewModel before navigating. That is the same connection view model the main window now attaches to ConnectionBase and shares with the report view. I prefer this to letting the page create its own view model. A separate instance would hold none of the source and target web caches, and the new explorer view model reads those caches (SourceWebCache and _targetWebCache) during validation.

I also tidy the usings. I drop the Core.Common and Core.SQLite imports and add SPUIManagement.Wizards.Views. Whether the dropped namespaces are still referenced needs a quick compile check. A test should confirm that after both connections succeed, the navigated page's DataContext is spConnViewModel itself and not a copy.